Several cladding rows come out wrong. Row 2 ignores its own plate thickness. In the both-edges case, row 3 ignores its own layout settings. A start piece at least as long as the row gives the full-length piece and then the normal pieces on top of it. With an odd piece count, the remainder piece goes to the front instead of the middle. In distribution mode 4, reversed rows start from a point unrelated to the row. Each row should use its own settings and produce one clean set of pieces, with reversed distance lists running back from the row's end.

The row 2 builder passes input.Thickness1 into CreateProfile, and a comment even calls this out, but nothing justifies it. Row 2 has its own Thickness2, and every other argument on that call is row 2's, so I will pass Thickness2. The both-edges row 3 builder has a related problem. It calls CreateProfile with row index 1, so GetRowSettings reads row 1's piece length, overlap, start and end pieces and distances. Row 3's own values, including its reduced Overlap3, are never read. Row 3 should keep row 1's numbering, material, name and user attribute but use its own layout, so the index becomes 3 while those other arguments stay as they are.

Where the remainder index is computed, in two places, the odd branch is (int)(count / 2 - 0.5). Because count is an int, count / 2 truncates first, so a count of 3 gives 0.5 and then 0. The remainder piece lands at the front, not the middle. Dividing by 2.0 makes it 1.5 - 0.5, which is 1, the middle slot. The even branch is already right, and I will fix the stale comment that describes the truncation.

In mode 4, both the joint-piece pass and the main distance pass set the reversed start X from Math.Abs(input.p6.Y - input.p5.Y). That is a Y spread of two input points. It has nothing to do with where the row starts along X or how long it is, so a reversed distance list starts from an arbitrary place. The natural anchor is the row's end, startPoint.X + length, and the joint pass keeps its existing (width - overlap) / 2 centring. In the joint pass, the last-element check compares index with distances.Count - 1. The comment says the last positive distance ends the row, and non-positive entries are skipped. So I will compare against the count of positive distances, Count(d => d > 0), which assumes index only advances for positive entries. I still need to check how index is incremented to be sure.

In CreateProfile, when Compare.GE(startPiece, length) holds, a full-length part is created and execution then falls into the mode branches, which lay out more pieces over the same span. The fix is to return after that single part. Mode 4 has no start piece, so I will skip the check for mode 4 rather than let a leftover start-piece value cut the distance list short. I considered clamping the start piece inside each mode branch instead, but one early exit is simpler and covers every mode.

Edge cases to watch are a start piece exactly equal to the length, which GE catches, distance lists with zeros or negatives in reverse, and a remainder count of 1, which gives index 0 under the new formula and is correct.

Tests should pin down each behaviour. Row 2's profile string should reflect its own thickness. Row 3, given its own mode, start piece, piece length and overlap, should produce a layout from those values. A mode 1 row of 800 with a 1000 start piece should give exactly one piece, 0:800. A reversed row 2 with distances "2*1500 1000" over 3800 should give 2300:1500 900:1500 0:1000, running back from the end.